The level controllers name the same local things differently. In the level six controller, the pooled wrong-answer marker is called `wrong1`. The other levels call it `wrong`, `wrongItem` or `temp`. The child count of the hidden-objects parent is called `parentCount`, though it counts children, not parents. These names should be clear and the same across levels, so that the controllers read alike and are easier to maintain. Behaviour must not change.

In the wrong-tap handler of GameControllerLevelSix, I take a marker from WrongAnswerObjectPooler. If it is not null, I place it at the ray origin's x and y with z fixed at 20, copy this object's rotation onto it, and activate it. After that the sound plays and the combo resets. The local name `wrong1` suggests there is a `wrong2`, and there is not. In the hint scan, `parentCount` holds `parentHiddenObjects.transform.childCount`. The name says "parent", but the value is the number of children of that object. I rename these to `wrongAnswer` and `childCount`. Those are the names the sibling controllers settle on for the same roles, so one vocabulary covers all levels and no new abstraction is needed.

This is only a rename within each scope. The null check on the pooled object stays. So do the fixed z depth, the loop bound `i < childCount`, and the collider2D.enabled test. Both names are locals, so nothing outside the methods refers to them. I still need to confirm that no other local in the same scope already uses `wrongAnswer` or `childCount`. There is no new behaviour for a test to cover. The useful check is that the project compiles, and that a wrong tap still shows a marker and a hint still marks the first enabled hidden object.